Strategies can't call the new three-channel Donchian indicator the way they call the other QUARANO indicators, such as QUARANO_HighLow_AreaSuperTrend. Strategy code should be able to request it by name with its input, period, trend mode and two multipliers, on the default input or on a chosen series.

This file is the strategy-side forwarding partial. Each method takes an indicator's parameters and delegates to the indicator factory, which looks up cached instances. Right now it ends with the QUARANO_HighLow_AreaSuperTrend pair. The indicators-side generated section is gaining a cache array and factory methods for QUARANO123DonchianChannel. Without a matching strategy wrapper, a strategy calling QUARANO123DonchianChannel(...) probably won't resolve, or won't go through the same path as the other indicators.

I follow the existing pattern exactly and add two overloads. One takes selectedInput, period, trendMode, multiplierFast and multiplierSlow and passes Input. The other takes an explicit ISeries<double> input. Both forward to indicator.QUARANO123DonchianChannel, in the same parameter order as the indicator's properties so the caching comparison still matches. The mamaDonchianInput and mamaDonchianTrendMode enums live in the global namespace, so they resolve here without extra usings. The market analyzer column counterpart probably needs the same wrappers, and someone should check it. A test should confirm that two strategy calls with identical arguments return the same cached instance.